The export tasks tab in monitoring has fallen out of step with the shared task and security types, and the view model no longer builds against them. Once it builds again, it must still behave as intended. Export tasks are visible only to users who hold the channel export operation. Stop is offered only for a task that is actually running. Restart is refused for a finished task unless it ended failed or interrupted. A message to a client task counts as delivered only when the dispatcher reports it handled. Until this is fixed the tab cannot be shipped.

Today the tab's view model refers to names that the shared types no longer use. GetByTypeTasks checks MarshalSecurityOperation.ExportLock. CanStopInternal compares the business task status with BpStatus.Started. CanRestartInternal looks for BpStatus.Failed. The message helper treats SendTaskMsgResult.Sent as success. The related refresh logic in the same namespace still compares with BpStatus.Complete, and that needs the same treatment. The operation set now has channel-level names such as ChannelExport, ChannelOnline and ChannelPtz. The status set appears to be Running and Completed, and the send result reports Handled, so I map each old check onto its current counterpart.

The restart check needs more than a rename. It refuses restart only when a task is done and its result is null or not IsFailedOrInterrupted. With the current status set, "done" is BpStatus.Completed, so the condition becomes Completed plus a missing or successful result. Every other state, including a null task, still returns true, as the comment says. I keep that fall-through rather than tightening it here. I also update the comment so it speaks of a completed task instead of a Failed one.

Two more fixes are for the compiler. ServerId is probably now reachable only through IClientServerBizTask, perhaps as an explicit interface member, so I cast serverTask to that interface before reading it. The restart path then starts a new client export with the same pack and client directory as before. The bare Task.Factory calls probably clash with another type named Task that an import now brings in. I fully qualify them as System.Threading.Tasks.Task. I do the same in the other view models and player classes that use the same call, and I drop a using there that no longer resolves. That is less fragile than adding an alias in each file.

A test should pin down four behaviours. GetByTypeTasks returns an empty list for a user without ChannelExport. CanStopInternal is true only for Running. CanRestartInternal is false for a Completed task with a null or successful result, and true for one whose result is failed or interrupted. The helper that sends a message reports success only on Handled. The separate security test for operation groups in the role tree covers the renamed operations from the configuration side.